The ModeChanging handler on the feature edit control is still called _FeatureView_ModeChanging, although the DetailsView it serves is _FeatureCard and its sibling handlers are already named _FeatureCard_ItemUpdating and _FeatureCard_DataBound. The handler name should match the control so the wiring reads consistently and is easy to find.

OnInit wires three handlers onto _FeatureCard. Two already carry the control's name, but ModeChanging goes to _FeatureView_ModeChanging. It is unclear whether a "FeatureView" control ever exists; nothing here refers to one. The handler casts the sender to DetailsView and calls ChangeMode with e.NewMode, so its behaviour is unaffected by what it is called. I rename it to _FeatureCard_ModeChanging and update the subscription in OnInit at the same time. Renaming the handler is simpler than renaming the control, which would spread much further.

The method is private here, so a compile error would catch any reference left in this file. The CALVETIA.Controls copy declares it protected and gets the same rename. Markup or a subclass could still bind to the old name as text, and a compile would not catch that, so I still need to search the project for _FeatureView_ModeChanging. A test should check that switching _FeatureCard into edit mode and back still changes the mode without throwing.